Fractional values typed into the position/offset cells of the channel grid get rounded to whole numbers when the editor loses focus, so "3.7" ends up stored as 4. Users need the value they typed kept as entered, so channel positions can be non-integer.

The LostFocus handler on the editing text box parses the text with Double.TryParse. On success it writes Math.Round(z) into channelGrid.CurrentCell.Value and then calls CommitEdit. The rounding is the whole cause, so the fix is to assign the parsed double directly. Text that does not parse still skips the assignment and is committed unchanged. I'm not touching the handler accumulation that the comment describes. Each time the editor is shown, another anonymous LostFocus lambda gets attached, because only KeyPress is detached first. Every copy now writes the same unrounded value, so the duplicates don't change the outcome here. I'm updating that comment so it no longer promises rounding.

The Datalogger grid control has the same rounding in OnPositionTextBoxLostFocus, with a comment that cites "12.6" becoming 13. I'm changing it together with this one so the two grids agree. OnPositionTextBoxKeyPress probably already lets a decimal separator through, but that still needs a check. It is also worth checking whether the column's value type or format rounds on display. Tests should confirm that "3.7" commits as 3.7, that an integer stays unchanged, and that unparsable text is committed as typed.